The history export tests assume the exports are always available, but on a single-company install these reports now ask for a paid licence. The tests should run under multi-company mode, where the exports are available, and put back whatever mode they found.

Both export tests seed their data with Exec and then call the export endpoints through XapiHost.Client(). The first also saves REPORT_ROW_LIMIT and restores it in a finally block. Neither sets the company mode, so the result depends on whatever MULTICOMPANYMODE the shared host happens to hold. On a single-company install the exports would probably be refused, while ReportsTests now expects a Forbidden answer from another report in that mode. I'll use the shared MultiCompanyMode helper, which switches the mode on through SystemStatus' SetMultiCompanyMode as an administrator would and asserts that the call succeeded. It is a better fit than writing the parameter directly, because it goes through the real endpoint. Its Dispose puts back the earlier value, or "0" when there was none.

I'll declare it with using var after the seeding and before the try, so the mode covers every request. It is disposed at the end of the method, after the finally has restored the row limit. That order doesn't matter because the two settings are independent. The same guard belongs in MediaJobsTests and ReportsTests. The single-company test there has to force the mode to "0" itself and restore it. These tests pin that the exports succeed in multi-company mode.